The interaction scripts still read components through the old cast-and-typeof form, ((T)GetComponent(typeof(T))), and compare booleans against a local `yes = true`. This makes simple toggles such as the radio hard to read and maintain. The radio's behaviour should stay exactly as it is, in a form that is easier to follow.

ACTRadio.Update declares a local `yes = true` and checks whether BasicUseScript.doactions equals it. When it does, the method clears doactions, flips the enabled state of the AudioSource on the same object, and plays the AudioSource on the object named "SwitchFlickSound". Every access goes through GetComponent(typeof(...)) with explicit casts, including a redundant cast to Behaviour just to reach `enabled`. Comparing a bool to true is the same as testing it directly, so I can drop `yes` and use the generic GetComponent<T>(). AudioSource already exposes `enabled`, so the Behaviour cast can go too.

I am keeping the repeated GetComponent calls rather than caching them in Start. Caching would also change timing if components get added or removed at runtime, and this pass is only about notation. The same rewrite is going into the sibling ACT scripts, ACTPressLightButton and ACTTurnValve, so they stay consistent with each other. A test should check that a single use toggles the radio's AudioSource once, resets doactions, and plays SwitchFlickSound.